Adding an extension to a file name only works when the extension is given as ".nmc". Callers that pass "nmc" or a filter-style "*.nmc" get names like "filenmc" or "file*.nmc". The helper should accept all three forms and produce a correct name.

Today the string extension `ensureExtension` checks whether the name ends with `ext`, ignoring case, and appends `ext` as given if it does not. That is right for ".nmc" and wrong for the other forms. With "nmc", a name ending in "xnmc" passes the check, and other names get "nmc" with no dot. With "*.nmc", the wildcard is pasted into the name, and a name that already ends in ".nmc" still fails the check. The extension should be normalised to a dotted form before both the check and the append. I will keep the logic in one place by delegating to `EUtil.ensureExtension`, as the neighbouring `leftAlign` and `showFileReadyMessage` already delegate to `EUtil`. I still need to confirm that `EUtil.ensureExtension` does this normalisation; if it does not exist yet, it has to be written there.

A test should pin down several cases. All three extension forms should give "file.nmc" from "file". A name already ending in ".NMC" should stay unchanged, as the current ignore-case check allows. "filenmc" with "nmc" should probably gain ".nmc" rather than be taken as done.